The tutorial handles taps backwards. During the swipe tips a tap still goes through, and at "Tap to continue" taps are blocked, so the player can get stuck. The swipe tips should block taps and the tap step should accept them, matching how ActionSetTutorialStates already reads the tutorial state.

Right now ApplyInputModel sets constrains.Tap to the negation of state.TapBlocked. ActionSetTutorialStates reads the same flag the other way round, with TapBlocked set meaning taps are allowed. The tutorial states are probably authored against that reading. ActionTutorialTap, for example, sets TapBlocked to true exactly when it wants the tap to reach its target. So the two readers disagree and the tap tip ends up blocking its own input. I could flip ActionSetTutorialStates and every authored state instead, or rename the flag. But that touches serialized data and more code, and I'd still need to check that every state gets re-authored. Making ApplyInputModel take TapBlocked as it stands, and writing that odd meaning into its doc comment and TutorialState's, is the smaller and more consistent fix.

One consequence is that a default TutorialState, with TapBlocked false, now blocks taps. That is what the swipe tips want. Some steps may need an explicit state to re-allow taps afterwards. The fly step probably needs one so the fly button's tap gets through, and I still need to check the other steps that build states. The comment in ActionTutorialTap should also describe the real effect. A test should walk the four swipe tips, assert that the input controller reports TapBlocked at each one, then reach "Tap to continue", assert it doesn't, and check that no exceptions were raised.